Several identifiers in the BGR.classes code are misspelled. Examples are the handleMoveCommand parameter "bDoInavlidateVisual", "fLenght", "bHasUsavedChanges", "FindAnchestor", "bRenderOrignalImage" and "m_ImageProcesorObject". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In this file, handleMoveCommand takes a Boolean named bDoInavlidateVisual. The method reads it once, to decide whether to call doInvalidateVisual after the zoom_fit handling. The name is only a typo. Searching for "Invalidate" misses it, and it sits oddly next to doInvalidateVisual. I rename the parameter to bDoInvalidateVisual and update its single use in the if. The zoom_fit branch and its 0.95 factor stay as they are. The same kind of cleanup applies elsewhere: fLenght, bHasUsavedChanges, bRenderOrignalImage and the field m_ImageProcesorObject are all local, parameter or private names, so renaming them stays inside their files.

FindAnchestor is the one public rename. It is a public static helper, so every caller across the project has to be updated or the build breaks. I still need to search for all its references. A C# parameter rename can also affect callers that pass it by named argument, so I will check handleMoveCommand and UpdateEnableState call sites for bDoInavlidateVisual: or bHasUsavedChanges:. Apart from that, no behaviour changes, and a clean build plus the existing tests should be enough to confirm it.